When several controllers are opened for editing one after another, choosing a room in the Virtual Inputs view's Add makes one link on every controller editor opened in the session. The room should go only to the controller currently being edited, giving a single link.

Each FrescoEditorViewModel registers with Messenger.Default on the ShowSelectRoomForInputResult token to receive the chosen room through ReceiveRoomModelForInput. Nothing unregisters it when another controller's editor opens, so every earlier instance is still listening. One SelectRoomViewModel result therefore reaches all of them, and each adds an input. The fix I'm choosing keeps a static reference to the most recently constructed editor. On construction I unregister that previous one from the messenger and store this, so only the latest editor receives the result. Tying unregistration to editor close or dispose would be cleaner, but I'd need to find a lifecycle hook. "The last opened is the one being edited" matches how the editor is used. Unregister with null on the first construction probably does nothing, though I should confirm that in MvvmLight.

A test should build two editors on a fresh messenger, send one room result, and assert that Inputs.Collection grows by exactly one. Because the test suite's messenger setup needs a context-free SynchronizationContext, that setup should move into a shared helper.